When the server refuses a unit enhancement with a non-zero status and an error message such as "Not enough points.", the enhancement page and footer menu stay unresponsive to taps. After a refused enhancement, both should accept input again so the player can carry on.

On the power_up response, the error branch in EnhancementPageController only logs a warning ("server error: [status]errorMessage") and then calls Init(). Before the request, the page probably narrows the event masks of its own NGUI camera and the footer camera so nothing gets tapped mid-request. The success path presumably restores them. The error path never does, so a refusal leaves the player stuck.

In that branch I'll restore the state directly: set NGUICamera's UICamera.eventReceiverMask back to 1 << Config.LAYER_DEFAULT, and call FooterMenuUtility.SetFooterCameraEventMask(Config.LAYER_FOOTERMENU, false) and SetFooterMenuLayer(Config.LAYER_FOOTERMENU). Putting the reset right in the branch is the simplest fix, though I still need to check that it matches what the success path does.

While in Init, I'll also call CheckNextSuperSkillLevel and CheckNextEsotericSkillLevel next to CheckNextLevel, so the skill previews refresh too.

The test should stub unit/power_up.json with status 1 and the error message. It then opens the enhancement page through the footer, picks Slime, taps Plus and then Enhance, and checks that /unit/power_up was requested. It should assert both camera masks exactly: LAYER_DEFAULT for the enhancement_page camera and LAYER_FOOTERMENU for the footer_menu_page camera. The temp data directory must be deleted afterwards.